The getter for the stored acceleration/sensitivity value on GameDataManager is misspelled as GetccelerationBar, so it doesn't match its setter SetAccelerationBar. Callers read awkwardly and the name is easy to mistype. It should be renamed to the correctly spelled name without changing behaviour.

GameDataManager exposes SetAccelerationBar, but its matching getter is spelled GetccelerationBar. The getter just returns PlayerPrefs.GetFloat("AccelerationBar"). In AccelerometerPanning it scales the horizontal camera offset, together with mPanningSpeed and Time.deltaTime, before clamping to plus or minus mMovementAllowedInDirectionX. I'm only renaming the method to GetAccelerationBar. The PlayerPrefs key stays "AccelerationBar", so stored values carry over untouched. I'm not adding a shim under the old name, because one spelling is what I want.

Renaming breaks every caller at compile time, so each one has to be updated together. That covers the panning line here and the two reads in MainMenuItemsManager, where a stored 0 is treated as unset and replaced by 0.4. I'm leaving that default quirk alone, since this is a pure rename. I'll still search the whole project, including any scenes or scripts that might call the method by string, for leftover references. No behaviour changes. The check is that the project builds and panning and the menu slider behave exactly as before.